Hotspot resources have three problems. Extracting them from an .svlx package can write files outside the chosen extraction folder when an entry name points elsewhere. Copying a folder with nested subfolders puts their contents in the wrong place. Voice files pulled from the package come out with no usable audio. Extraction should stay inside its target folder, nested folders should copy with their structure intact, and voice files should hold the real audio data.

The extraction loop checks that an entry name starts with "hotspotres/" and then calls e.Extract(extractPath, ...). Nothing checks where the combined path ends up, so a name containing ".." segments can resolve outside extractPath. Before the loop I'll normalise the root once with Path.GetFullPath, trimming and re-appending a trailing backslash so that a sibling folder sharing a prefix does not pass. For each entry I'll resolve Path.Combine(root, e.FileName) the same way and skip it unless it starts with that root, compared case-insensitively. Skipping is better than failing the whole package. It keeps this tied to Windows-style separators, which suits this code. A test should include an entry with ".." and confirm nothing is written outside extractPath, while normal entries still extract.

In the copy routine, the code creates secdir for a subdirectory but then recurses with desdir. That flattens nested content into the parent destination, so the recursion should target secdir. In the voice export, entry.Extract writes into memStream and leaves the position at the end. The buffer sized from memStream.Length is then probably filled from that end position, which gives empty bytes. Seeking back to the beginning before reading fixes it. Tests should check a nested directory copy and byte-for-byte equality of an extracted voice file.